When business-layer references are synced into a project, the same business project can end up referenced twice. This happens when a reference to it already exists as a project reference, written as a relative path to its .csproj file rather than by bare name. The web project has the same issue: if it already holds a project reference to a loaded business project, another one is added on top. The duplicate entries clutter the project file and can break builds or confuse Visual Studio. Re-running the reference sync should leave an existing reference to a business project untouched and add nothing new.

Today the business-reference path derives bizName from a meta reference by swapping META_POSTFIX for BIZ_POSTFIX. It then asks IsExistBuilItem on bizMsProject whether that name is already present, and if not it adds a reference. When the project is loaded in the solution (found through _solutionItem.FindChildProject), that reference is a project reference. Its include is probably a relative path like "..\Name\Name.csproj" rather than the bare name. So the existence check on the bare name misses it, and every sync adds it again. The two web-project branches compute bizProjectRelavivePath the same way, from tmpTargetProject.FullName. They only check whether the project is loaded in the GlobalProjectCollection, never whether webMsProject already contains it.

The smallest fix is to also test the relative-path form wherever we check for existence. For the business project I add a second IsExistBuilItem check using Path.Combine("..", bizName, bizName + ".csproj"). That assumes the project's folder and file are both named bizName, which matches how bizProjectRelavivePath is built elsewhere. A project whose file name differs from bizName would still be missed. I could resolve the real path through FindChildProject before the check, but the existing convention keeps this change small. In the web branches I prepend !IsExistBuilItem(webMsProject, bizProjectRelavivePath) to the loaded-project condition, which reuses the path those branches already build.

I need to confirm that IsExistBuilItem compares against the item's include string in a way that matches Path.Combine output, meaning the same separator and case handling. If it compares exactly, a reference written with forward slashes would slip through. A test should sync twice against a project that already holds a relative-path project reference, for both the business and web projects, and assert the reference count is unchanged. A second case should assert that a missing reference is still added exactly once.